The PDF test report is missing information and prints things it should not. The nameplate does not show phase count, reference temperature, or per-winding rated voltage and vector group. Instead, the winding table shows tap changer and temperature coefficient columns. Measurement pages print internal on/off switches as if they were results. Magnetic balance absolute voltages appear even when they were not requested. Winding resistance tap labels appear for sides that do not display taps. The settings page also repeats a "Settings" heading. The report should match what the user chose to show.

ReportService builds the report from the report data objects mostly by reflection. GetReadableProperties lists every public readable property. AddProperties puts scalars into two-column tables, and AddList turns collections into tables with one column per property. Because of that, anything present on a report measurement gets printed. That includes AddAbsoluteVoltageTable on the magnetic balance measurement and DisplayTaps on the winding resistance side results, which come out as plain values. These flags describe how a table should look. They are not measurement data.

The cleanest fix is to filter these flag names inside GetReadableProperties, because every reflected table goes through it. Hard-coding exclusions at each call site would be easy to miss. Filtering by name reaches any type that carries such a property, but both names are clearly layout switches, so I accept that. I still need to check whether GetOwnProperties, which the measurement page uses to split settings, results and graphs, is built on GetReadableProperties or filters separately. The flags should not show up as settings rows either.

Then the flags have to take effect. I pass a set of hidden column names down through AddProperties and AddList. When the measurement is a ReportMbMeasurement with AddAbsoluteVoltageTable false, the set holds VoltageA, VoltageB and VoltageC. AddList drops those names along with byte arrays. For winding resistance, the flag sits on each side's item, not on the measurement, so the decision has to be made per item in the nested branch of AddList. I copy the incoming set and add TapLabel only when the item is a ReportWrSideResults with DisplayTaps false. Copying matters. Adding to the shared set would also hide tap labels on a later side that does display taps. The existing rule that drops columns empty in every row still applies on top of this.

The repeated heading comes from AddProperties writing a Heading3 for every object-valued property. On the settings page, the object is itself called Settings and sits right under the "Settings" Heading2. So I give AddProperties the page title and skip the sub-heading when the label matches it. I am also replacing the title paragraph's StyleNames.Title with a style name I define and add myself. That way the report does not depend on looking up, or reusing, a style that may or may not already exist in the document.

For the nameplate, ReportDataConverter now fills ReportTestObject with PhaseCount, ReferenceTemperature and windings of type ReportTestObjectWinding. Each winding has a name, winding type, vector group, rated voltage and tap count. The service adds Phases and Reference temperature rows. It builds winding columns as Winding and Type, then Vector group if ShowNameplateVectorGroups is set, then Rated voltage and Taps, then Phase shift angle as before. The row values must follow the same conditions in the same order, or the cells will shift. The key-value rows now carry nullable strings. AddKeyValueTable probably needs a look so that it prints an empty cell for a null value and does not fail.

Tests should cover several cases. The winding table needs the right column order with vector groups and phase shifting each switched on and off. A magnetic balance report must have no VoltageA–C columns when the flag is false and keep them when it is true. In a winding resistance report with one side set to hide taps and one set to show them, only the hidden side should lose TapLabel. No "Add absolute voltage table" or "Display taps" row should appear anywhere. The settings page should have a single Settings heading.